The BIM query form's helper file defines its own copies of helpers that now live in the shared library: the category lookup, the before/between text helpers, the yes/no prompt and the owned info box. These clash with the shared versions, so the build fails. The local yes/no prompt is also misleading: it reports Yes as OK, while the shared prompt returns the button actually pressed. I want each helper defined once, in the shared library, so the form and its controller build. Confirmations such as deleting an existing schedule worksheet or deleting presets must keep working.

This file holds small helpers for the BIM query form and its controller. It opens a `public static partial class ElemExtensions` in `Mitero.RevitXT.Library.Extensions`. That class has the room and space descriptions, a plain static `ToCategory(BuiltInCategory, UIDocument)` and `NewElementIdEx`. Further down it adds `GetBefore` and `GetBetween` to the string extensions, and it extends the partial `Messages` class with `ShowYesNo` and a three-argument `ShowInfo(title, message, owner)`. Its `ShowYesNo` turns a Yes click into `DialogResult.OK` and anything else into `Cancel`.

The shared library now has a complete, non-partial `ElemExtensions` with `ToCategory` as extensions on both `BuiltInCategory` and `ElementId`. The string extensions in `Mitero.Library.Extensions` now carry `GetBefore` and `GetBetween`. The other `Messages` file now has `ShowInfo(title, message, owner)` and two `ShowYesNo` overloads that return the raw `MessageBox` result. With a partial and a non-partial class of the same name, and the same member signatures declared twice in partial classes, this file cannot stay as it is.

I will drop the duplicates here rather than keep this file's versions and trim the shared ones, because the shared library is the broader home for them. The room, space and element-id helpers still need a class, so I rename it to `BimqlExtensions`; extension calls resolve by namespace, not class name. Nothing here uses LINQ, so `System.Linq` goes. The one-argument and two-argument `ShowInfo` overloads stay, and the two-argument one now calls the shared three-argument one. Code that called `ElemExtensions.ToCategory(bic, uidoc)` as a plain static should still compile, since an extension method can be called that way. Any call through `ElemExtensions` to the room, space or element-id helpers probably needs a look after the rename.

The yes/no result changes for callers. The shared `ShowYesNo` returns `DialogResult.Yes`, so the existing-schedule check in `BIMQLForm` and the presets deletion must compare to `Yes`, not `OK`. Otherwise those confirmations silently stop doing anything. Other callers of `ShowYesNo` that compare to `OK` probably exist and still need checking. `GetBefore` and `GetBetween` also change behaviour: the shared versions search with ordinal, case-sensitive comparison where these used case-insensitive matching. Query text that writes a keyword in a different case from the caller's search string would then yield an empty string, so the callers' literals need a look.

A test should confirm that answering Yes to each confirmation still deletes the schedule worksheet or the presets, and that No leaves them alone. For the text helpers, it should cover a missing marker, a closing marker that comes before the opening one, the trimming of the result, and how a keyword in a different case now behaves. It should also check that `ToCategory` still returns the document's category for a built-in category.